The code-behind for the sub-member screen, and several other views in the app, use leftover placeholder variable names that say nothing about the data they hold, such as a "test posts" list, an "all columns" collection and a "test data" selected item. Anyone reading how the member list and the relation, occupation, blood group and gender pickers get filled has to trace each value to find out what it is. I want these locals given plain, consistent names that say what they hold, the same way in every view. Nothing the user sees should change.

This page loads the sub-members for the logged-in member (filtered by InitData.mLoginID) into ListViewData and binds it to listDetail. It then fills four pickers, picRelation, picOccupation, picBloodGroup and picGender, each from its own "select distinct" query. Each picker is assigned its collection only when that collection is non-empty. When a list item is selected, the handler casts e.SelectedItem to SubMembers and copies its fields into MemberName, the pickers, picDOB, mSUBID, VoterSrno and VoterID. The logic is fine. The names are the problem: testPosts holds deserialized rows, allColumns holds picker items rather than columns, and testData1 is the selected member. They read like scraps from a tutorial.

I'll use one vocabulary across the project. The deserialized list becomes rows, the collection handed to a picker becomes items, and the selected SubMembers becomes member. The other views get the same treatment. Raw response text becomes json, query strings become sql, and the DisplayAlert result becomes answer, so that response is left for the HTTP response. That last point matters in the delete and confirm handlers. There the dialog result currently takes response and the HTTP result is stuck with response1, so the dialog result has to be renamed before response can be reused.

The four picker blocks are nearly identical, and that invites a generic helper taking a query and a picker. I'm not doing that here. A helper changes structure, and each model type (ClsRelation, ClsOccupation, ClsBloodGroup, ClsGender) would need looking at to see whether it binds the same way. Keeping this to renames means the behaviour stays identical. It also keeps the work easy to review across the many views being touched. Consolidation can come later as its own step.

Scoping is the main thing to check. Each picker load sits in its own try block with its own catch, so declaring rows and items in every block is legal and they don't clash. I still need to confirm that nothing at class level in this file is already called member, rows or items. A local named member would shadow such a field inside the selection handler and quietly change what those lines refer to. In the other files I must rename every use, including the responseString reads that follow, so no line is left pointing at an old name. I also need to confirm that no old name like response1 or x1 appears further down a method.

Some things must stay exactly as they are. The query strings and their concatenation, the Count > 0 guards, the casts such as (int) on subid, and ToString on votersrno are untouched. The catch blocks and the overlay handling also keep their current behaviour. Only local identifiers change. No public member or XAML-bound name is touched, so bindings are unaffected.

A clean build of every touched view is the real check for a pure rename, since a missed use fails to compile. After that, a quick pass over each screen should confirm that nothing regressed. The sub-member list should still populate, and the four pickers should still fill. Picking an entry should still set the name, pickers, date and voter fields. On the booking screen, delete and confirm should still ask first and post only on "Yes".